The init scene's boost catalogue only knows the double-score and heat-seeking-target boosts. The final game's auction hands out each game's final boost, so the BoostItemFactory cannot produce those items. The catalogue needs to include every final boost so the final scene works.

Right now BuildBoosts builds a fixed array of two BoostPrefab entries, DoubleScore and HeatSeekingTarget, and hands it to the BoostItemFactory's BoostPrefabList. The Final scene is being registered for server and client, and it hands out fourteen final boosts, one per game, from Jog_Dash_FinalGame to Trappy_Mine_FinalGame. Any of those requested from the factory would have no prefab to spawn, probably leaving the player with no item.

The Final class already keeps a map from each final BoostType to its boost item prefab, so I won't duplicate fourteen entries here. I'll let Final expose its catalogue entries and append them to the existing array with Linq's Concat and ToArray. That keeps the pairing of boost and fighter in one place. The field still needs an array, hence ToArray and the System.Linq import. The ids must not clash with the two existing boosts, which holds since they are distinct enum values. A test should check that the factory's list has an entry for every final BoostType plus the original two.